The private field that caches the lazily created extended section info in this localization provider is called `_ExtSi`, and its two handlers are `_ExtSi_ReferenceCultureChanged` and `_ExtSi_LocalizationKeyChanged`. That abbreviation is unclear to anyone reading the class, and it hides that the field backs the extended section info property. I want the field and its handlers to use the full, readable name, with behaviour exactly as it is today, so the class is easier to follow and to maintain.

In the property getter, if the cached `_ExtSi` is null, the code builds it with `ExtendedSectionInfo.Create(_Section, this, false)`. It then subscribes to the section info's `LocalizationKeyChanged` and `ReferenceCultureChanged` events and returns the cached instance. The two handlers re-raise those events with the provider as sender. The only problem is the name: "ExtSi" is a cryptic shortening. The type is already called `ExtendedSectionInfo`, so the field should say so as well.

I'll rename the field to `_ExtendedSectionInfo` and the handlers to `_ExtendedSectionInfo_ReferenceCultureChanged` and `_ExtendedSectionInfo_LocalizationKeyChanged`, keeping the underscore-prefixed field convention and the field-name-plus-event handler pattern the class already uses. A field with the same name as its type could make the unqualified type name ambiguous inside the class. The creation call is already written as `TelneLio.Localization.WinControls.ExtendedSectionInfo.Create`, though, so it still resolves to the type's static method and not the field. I'll keep that qualification exactly as it is. I'm deliberately not changing the lazy-initialization logic, the null check, the event wiring order, or the comments about Section being fixed on first read. Those describe behaviour that should stay the same.

Because the field and handlers are private, nothing outside the class can name them. Reflection or designer-generated code that refers to these names by string would still need a look, and I'll search the project for "_ExtSi" to be sure no other reference breaks. A test only needs to pin down behaviour that already exists. It should check that the first access creates the section info once, and that raising the section's key-changed and reference-culture-changed events fires the provider's `LocalizationKeyChanged` and `LocalizationReferenceCultureChanged` with the provider as sender.